The demo scene's Steam setup falls short of the real game. The invite dialog has no visible view, so a friend's invite can't show who sent it or offer a clickable accept. Nothing follows which input device the player last used, so input icons can't track it. The scene should show the inviting friend's name with an accept button and keep the last-used device current.

Right now BuildSteam registers one Steam friend, adds a keyboard and mouse, and builds the invite prefab as a bare GameObject holding a SteamInviteDialog. That dialog is about to gain a UIDocument field, and its OnEnable reads UIDoc.rootVisualElement to fill the "invite-from" label from SteamFriends.GetFriendPersonaName and to hook the "invite-accept" button. Left as it is, the scene's dialog would have a null UIDoc, so enabling it would fail. InputDeviceObserver is also becoming a MonoBehaviour that listens to InputSystem.onEvent, so last-used-device tracking only works while one sits in the scene.

Order matters. I deactivate the prefab before adding SteamInviteDialog so its OnEnable doesn't run before UIDoc and the visual tree are set. I give the UIDocument the "SteamInviteDialog" asset through Resources.Load, and I probably need to check that the asset exists under Resources. The friend also needs a persona name in SteamHost.PersonaNames, or the label has nothing to show. Then I add an "Input Device Observer" object next to the other managers. The tests follow the same pattern: the invite test finds the persona name in the label and sends a ClickEvent to accept. The icon test drives the observer with real device input rather than setting its statics directly.